Two bookmark shortcut problems need fixing. Editing a bookmark and changing only its shortcut keys also moves its saved extent to the current map view and changes its default status, even when the user answered No in the Edit dialog. Also, clearing all bookmarks leaves their keyboard shortcuts registered, so the old keys still work and still count as taken. Editing the keys should touch only the shortcut and context, and clearing should release the shortcuts.

Right now EditShorcutBookmark, once the key or modifier has changed and the new shortcut registers without a clash, sets the keys and ContextId. It also calls SetExtent with _mapPlugin.GetExtent() and then SetDefalult. That ignores the user's answer in the Edit dialog. The doc comment says as much: this happens "even when the Edit dialog answer was No". The Yes branch of SaveEditedImp probably already updates the extent and default flag, so I'll drop those two calls here and let that branch own them. The extent shouldn't be written twice anyway. I still need to check that the Yes branch really calls both SetExtent and SetDefalult, or a Yes-with-new-keys edit would lose them.

RemoveAllBookmarks only calls Bookmarks.Clear(). So every shortcut stays registered in _shortcutManager and its id stays in _shortcutIdList, and later bookmarks probably clash on those keys. Before clearing, I'll loop over Bookmarks and skip any ShortcutId of -1. For the rest I call RemoveShortcut and take the id out of _shortcutIdList. The loop has to come before Clear. Tests should check two things. First, changing keys with a No answer keeps the old extent and default flag. Second, after clearing, the old keys can be given to a new bookmark without a clash.